Restarting a battle reports the wrong level number. Every world 1 map reports as level 1, and worlds 2 to 4 come out one higher than they should: world 2 map 3 reports 14. The restart number should match the global level number the map's Play event uses, so the two can be compared.

Today OnRestart calls BattleManager.ins.PlayAgain() and then sets indexLevel to 1. For world 2 it adds indexMapBattle plus 10, with further branches for world 3 and beyond. That starting 1 is the whole bug. In world 1 nothing is ever added, so every map reports as 1. In the other worlds the 1 sits on top of indexMapBattle plus the offset, so the value is one too high. The existing comment even presents 1+3+10 = 14 as intended, so the comment has to change along with the code.

I keep the per-world branches. I change only the seed: indexMapBattle when indexWorld is 1, and 0 otherwise. That makes world 2 map 3 give 13, and world 1 map N give N. This is the smallest change that lines up with how the Play event is meant to number levels, and I should still check that event to confirm the scheme. A world outside the handled range now starts from 0 instead of 1. Tests should pin world 1 to its map index and world 2 map 3 to 13.